IsRunning and IsStopped report the service state as it was at the last refresh, not as it is now. A caller that polls them while waiting for the service to start or stop sees stale answers. Both should return the service's current state.

Today IsRunning and IsStopped read _serviceController.Status directly. The comments say the status is only refreshed in the constructor, ServiceStatus or StopService. ServiceController caches Status until Refresh is called. So if the service changes state outside those calls, for example when started externally or when a stop completes after a pending state, these methods keep returning the old value. Any loop that polls them would probably never see the transition. The fix is to call Refresh on the controller before reading Status in both methods, guarded by the same null check they already use. The null case keeps returning false. I considered having callers refresh through ServiceStatus first, but that leaves the trap in place for every caller.

A pending state still counts as neither running nor stopped. The existing comments need updating so they no longer describe cached behaviour. Refresh could throw if the service has been removed. That possibility is worth a look in the callers. A test should check that the result changes after an external state change without any intervening ServiceStatus call.